When weather-station self-check data is uploaded to the platform, the start time goes out under a misspelled field name, "RheckTimeStart". The platform never receives the check start time it expects, so the record arrives incomplete. The start time should go out under the correct field name, "CheckTimeStart".

The weather-station upload builds a pnmap dictionary from qxz_data and passes it to mainPanel.pninterface.UploadBdZjData with type 4. The neighbouring keys are Humidity, ActualAirPressure, AirPressure, CheckTimeEnd and Remark. The start-time entry is keyed "RheckTimeStart", which is plainly a typo for "CheckTimeStart" and breaks the pairing with CheckTimeEnd. The value is qxz_data.CheckTimeStart parsed and formatted as "yyyy-MM-dd HH:mm:ss", and it is correct. Only the key is wrong, so the platform probably ignores the field or rejects the record.

The fix is to rename the key and change nothing else. Adding a second key beside the misspelled one would only keep the bad field alive. I should search for other "Rheck" spellings, including other upload types. I also need to check whether anything downstream reads the misspelled key. A test against the platform stub should assert that the type-4 request contains CheckTimeStart in that date format and does not contain RheckTimeStart.